In endless mode, a wave with more enemies than may be on the level at once tops up badly. The replacement for a sunk enemy does not appear at the spawn point that enemy left. Instead it can appear at a point an enemy still holds. When two enemies sink in the same frame, the top-ups can overrun each other, leaving too many enemies or breaking the spawning. Each kill should bring in one enemy at a free spawn point, and the level should never go over its enemy limit.

The spawning coroutine sets `timelineStepSize` and caps it at `enemySpawnLocations.Length`. It then counts `i` from zero up to that size and instantiates `timeline[0]` at `enemySpawnLocations[i]`, yielding a frame after each spawn. So refills always go to the first points in the array, whether or not a living enemy stands there, and nothing ties a point to the enemy it produced. The loop also trusts the size it worked out at the start. When two kills land together, two runs of the coroutine interleave across the yields, and both can pop the timeline and raise `enemyCounter`. One can index an empty timeline, or both together can push past `MaxEnemiesOnLevel`.

I'll make each spawn location's `Enemy` reference mean occupancy. The death handler clears the entry whose enemy's transform is the dying item, and the reset clears them all. Whether the reference is set at spawn still needs a look. The loop then walks every spawn location and skips occupied ones. It counts `timelineStepSize` down per spawn, and on every pass it checks that the timeline is not empty and that `enemyCounter` is under `MaxEnemiesOnLevel`. Checking each pass, rather than trusting the count worked out at the start, is what makes a run that is going on at the same time harmless. A test should cover wave 4: three enemies living, and one kill brings exactly one new enemy near the sunk one's point. In wave 5, two kills in one frame should still settle at three living.